When I clear a navigation background picture address and save the settings, the empty address is written to the INI file. Loading that file again does not respect it: the picture box goes back to whatever address it held before, so "no picture" cannot be saved and restored for the navigation, all-categories, first-level or second-level menus, normal or hover. An empty picture address in the file should be loaded as empty. A key that is missing from the file should still leave the current value alone, so partial INI files keep working. Colour handling should stay as it is.

Right now `readFile` reads every key with an empty-string fallback. It only assigns the value when the result is not empty. That works for colours. For the eight picture-URL keys under 导航CSS, though, it merges two different cases. "Key absent" and "key present but empty" both come back as "", and both are skipped. Meanwhile `writeFile` writes every key on each save, including empty URL boxes, and its comment says an empty value reads back as "keep the default". So a user who cleared a picture saves an empty entry, and on load that entry is silently ignored. The box keeps its current address, and the TextChanged handler keeps downloading or showing that image.

To separate the two cases I need a fallback that can only look like a real empty value when the box is already empty. The textbox's own current text works. I pass `this.textBoxNaviPic.Text` (and the matching box for each of the other seven keys) as the default to `ini.ReadValue`. I assign only when the returned value differs from that text. A missing key returns the current text, so nothing changes and partial INI files keep their override-only behaviour. A present empty key returns "", which differs from a non-empty current address, so the box is cleared. I still need to confirm that `IniFile.ReadValue` returns an empty string for a present-but-empty key rather than the default. It is probably a wrapper over the profile API, which behaves that way, but I should check it. I could add a separate "does this key exist" helper to `IniFile` instead. Passing the current value as the default gets the same result without touching that class, and it fits the existing if-assign pattern.

One useful side effect is that a value equal to the current text is no longer reassigned. Reassigning it would be a no-op for TextChanged anyway, so no extra download or error is triggered. The case where the current text is already empty and the file holds "" simply does nothing, which is correct.

I leave the colour keys on the "" fallback, where empty still means skip, because an empty colour is not meaningful. I need to update both comments. The one in `readFile` should say that a missing key keeps the current value, an empty colour is skipped, and an empty picture address is loaded. The one in `writeFile` should say that empty URL boxes read back empty, not as "keep the default".

A test should pin down three things. First, saving with a cleared picture box and loading onto a form whose box holds an address leaves that box empty. Second, an INI lacking a picture key leaves the box unchanged. Third, a colour key present but empty still leaves the colour untouched. It would also be worth checking that loading a file whose addresses match the current ones does not fire the image-loading handler again.